The ability panel in the status window, which shows the seven abilities and the max-heart entry, no longer builds. The per-ability data it reads and the shared UI string table have been renamed across the project, and this screen still uses the old names. I want the panel working again against the current names. Every label, description line, percentage badge and "new" indicator should show the same figures and text it showed before. This matters because the screen is part of the main status window, and a compile break here blocks the whole build.

Today every refresh routine for an ability reads a group of fields from the ability data object. The names have a prefix per ability (charisma_, farm_, lab_, asset_, info_, lob_, luck_) and a suffix for each part (_total, _MAX, _formation, _building, _support, _buff). The routine shows the total, passes the parts to MakeValueString together with a description string from UI_Common_String by ref, and shows _buff times 100 as the green percentage. The max-heart routine reads heart_MAX, heart_support and heart_MAX_UP. The debug snapshot and the "is_new" check compare the stored totals against the same fields. MakeValueString labels its three parts with UI_Common_String.Formation, BuildingAsset and Support.

None of those names exist any more. The data type now uses the m_w... fields: Productivity, Popularity, Attraction, Workmanship, Hemp, Salesmanship and Leadership. Each has _Max, _Leadership, _CEOItem, _Expert and _Per forms. The string table now uses the UI_WI_INVENTORY_Ability_* keys. The fix is a straight rebinding with no change in behaviour. The pairing follows the panel order: charisma goes to Productivity, farm to Popularity, lab to Attraction, asset to Workmanship, info to Hemp, lobbying to Salesmanship and luck to Leadership. Within each group, formation goes to _Leadership, building to _CEOItem, support to _Expert and buff to _Per. The part labels become RankPart, ItemPart and ExpertPart. The heart entry uses m_wHeartGeneration_Max, m_nHeartGeneration_CEOItem for the building part, and m_nHeartGeneration for the cap increase. Its base label becomes UI_WI_INVENTORY_Ability_DEFAULT_MAX_HEART.

I could instead add properties with the old names to the data class, which would leave this file alone. But the rest of the project is moving to the new names, and the related changes elsewhere drop the old identifiers outright. Keeping aliases would leave two vocabularies for the same values, so I rename the call sites.

Types need a look. _total is declared ushort and is assigned the new field directly, so each m_w... total must still fit in ushort without a cast. Only the heart max keeps its explicit (ushort) cast. The _Per fields are multiplied by 100f and printed with F1, so they should be fractional values as buff was. MakeValueString also takes them as the buff argument, so its parameter types must still match. The description strings go in by ref, so the new UI_Common_String members must be plain static fields and not properties, or the call will not compile. The heart building part is formatted with n0, and the cap is built from 1000 plus m_nHeartGeneration, so both must be numeric. The heart badge subtracts 1000 from the max, as it did before.

The tempDebug* snapshot fields are compared against the new totals with !=. Their declared types should still match, or at least compare sensibly. That needs a quick check where they are declared. The nearby comments still name heart_MAX, heart_support and heart_MAX_UP. I should bring them up to date so they do not point at fields that no longer exist.

For testing, the file has to compile first. Then, with the same save loaded, each ability label should show the same total as before. Each description should read "total = [ part : value, ... ]" with the MAX line under it, and the percentage badge should show the same figure. The heart description should still show a base of 1,000 with thousands separators and a MAX of 1000 plus the increase. Changing any one ability total, or the heart max, should light the tab's "new" badge, and leaving them unchanged should not.